The UI test driver can fill in a file name in an open or save dialog, but it cannot pick which file-type filter is selected. The new tree command that exports a track writes text or binary depending on the chosen filter. Tests need to drive both outputs.

Today the test driver answers a file dialog by reflecting into FileDialog. It reads the private fileNameComboBox, types the chosen names into it, and invokes OnClickOpenSaveButton. The filter is left at the dialog's default. That is enough for most commands. But menuExportTrack_Click branches on dialog.FilterIndex == 2 to write the binary track, so a test that only sets the file name can never reach the binary branch.

I'll add a public FilterToChoose field, 1-based to match FilterIndex. Zero means leave the dialog's own filter. Before the name is typed, I set SelectedIndex on the private fileTypeComboBox to FilterToChoose - 1, the same reflection approach already used for the name box. Setting it first matters, because changing the filter could alter the name box or its extension. The field name "fileTypeComboBox" probably matches fileNameComboBox's sibling, and I still need to check that. The kinematic track test should pin the outcome: filter 2 yields the binary file, filter 1 the text file.